The preview override code in SyncPreview keeps the "user overrode this row" bit of Preview.Flags as a private integer constant, 4096. That makes the meaning of the Flags column local to this one class. Other code that reads or writes preview flags has to repeat the magic number or guess it. The flag should be defined once, in a named, shared place that describes the bits of a preview row's Flags. Then every reader agrees on it, and the override logic reads as what it means.

Today SyncPreview declares a private constant, PreviewOverrideFlag, set to 4096. The override loop uses it in three ways. Undo tests the bit, and when it is set, restores FileAction, SourceRootIdx and DestRootIdx from their Orig values and clears the bit. Setting an archive version sets ArchiveSelVerNum and sets the bit. The general override path, for rows on all paths or rows whose DestRootIdx is in OverrideDestRootIndexes, sets the bit after rewriting FileAction and perhaps SourceRootIdx. The trouble is not the behaviour. It is that the bit's meaning lives only inside this partial class.

I'm moving the value into a public Flags enum for the preview's Flags column, with the override bit at the same 4096. That fits with the other row-level enums being introduced for file attributes and file actions. Keeping the numeric value unchanged matters: rows already stored with the bit must still be recognised by the undo path. The three expressions keep the same And, Or and And Not shape, so nothing else in the loop changes. One thing to check is the type of Row.Flags. Mixing it with an enum member goes through implicit conversion, so with Option Strict on it may need an explicit cast. I still need to look at how Flags is declared on PreviewRow.

Any other place that uses 4096 or its own copy of the flag for preview rows should probably switch to the enum too; a search for 4096 will find them. A test should override a row, check that the bit is set, undo, and check that the original action and root indexes come back with the bit cleared. It should also confirm that undo leaves rows without the bit untouched.